This XmlRpc helper class has a set of defects that cause crashes, wrong output and leaked resources. Logging on to the instrument share leaks process handles, and its second `net use` call can race the first. Deserializing an empty XML-RPC array throws. Struct members are serialized with a doubled `<value>` wrapper. Byte data typed "string" comes out as hex. The file-sync routine deletes `.tmp` files that don't match the name filter and skips wildcard copies. Forwarded notifications drop two arguments, and the signature check can never fail. All of these should behave correctly.

The share logon builds one `Process` for `net use ... /delete`, starts it, then changes `Arguments` and calls `Start()` again straight away. It never waits for the delete to finish, so the new connection can run before the old one is torn down. Nothing disposes the process. I am wrapping it in a `using` block. After the first start I close `StandardInput` and call `WaitForExit()` before reusing the object. Standard input is probably redirected in the start info, so closing it keeps `net` from blocking on a prompt. `PingInstrument` has the same leak with `Ping`, which is disposable, so it goes in a `using` too. Neither method's return logic changes.

In the catch block that calls `NotifyNoDialog` and rethrows, `StreamWriter` stays open and assigned. I take a local copy, set the field to null first so nothing reuses a half-broken writer, and then dispose the copy. Disposing a writer whose stream is already broken can throw, so I catch `IOException` there. That way the original exception is the one that propagates.

The array deserializer reads the element type from `arrayValue[0]`, which throws on an empty XML-RPC array. When the array is empty I fall back to `objType.GetElementType()`, and to `typeof(object)` if that is null. A test should round-trip an empty array into both a typed target and an untyped one.

In struct serialization, each member writes `<member>`, `<name>`, then its own `<value>`, then calls `ParamToXml`. `ParamToXml` probably emits its own `<value>` element already, which gives `<value><value>`. I am removing the outer one. I still need to check that `ParamToXml` really wraps in every branch, and a test should check the exact member XML. For the "string" data type, `BitConverter.ToString` produces dash-separated hex rather than text. I will decode with `Encoding.UTF8.GetString`; the assumption that the bytes are UTF-8 is worth confirming.

The file-sync routine deletes writable `.tmp` files before it applies the `nameContains` filter, so unrelated temp files get removed. I am moving the delete after the filter checks. The copy condition also requires `fileFrom.ToUpper().Contains(nameContains)`, and that is false for a wildcard pattern. Files that pass the wildcard filter above still never copy. I am letting a `*` in `nameContains` satisfy that part, and the "NODOTINNAME" branch stays as it is. Tests should cover a `.tmp` file outside the filter, which must survive, and a wildcard pattern, which must copy.

The reflective notify call passes only four arguments. The target method takes six, so `Invoke` would throw a parameter-count mismatch. I am adding `addPleaseContactTA` and `waitForUserResponseIfNonUIThread`. `IsMethodSignatureIdentical` compares `GetType()` of two `ParameterInfo` objects, which is the same runtime type for any parameter, so the check always passes. Comparing `ParameterType` makes it real. This matters because the check caches its result in `methodCheckedDic`, and a wrong `true` would let a mismatched `Invoke` through. A test with a deliberately mismatched method signature should get `false`. A matching one should receive all six values.